DrawingView fails to build: several public methods are declared as overrides, but there is no matching virtual base member for them to override. They should compile and keep their intent. Ordinary accessors stay overridable by subclasses, and getViewTitle stays closed to overriding.

Right now getMemberCanSectionCut and getViewDefinitionAnnotation are declared override, and getViewTitle is declared sealed override. These methods probably implement members of IDrawingView or IPlaneProducerXYZ, not virtual members of SheetInhabitant. If so, the override modifier has nothing to bind to and the compiler rejects it. The other partial part of DrawingView has the same problem on getDesign, getMember, getRootHatch and others, and other classes in the project do too. Adding virtual stubs to SheetInhabitant would also silence the error, but it would push view-specific members into a shared base that has no reason to own them.

So I am making the overridable ones virtual. A public method still implicitly satisfies the interface member, and subclasses that already write override keep compiling. getViewTitle becomes a plain non-virtual method, which keeps it closed to overriding. I still need to check that no subclass overrides getViewTitle. A test should call these methods through the interface and through a subclass override. It should confirm that getViewDefinitionAnnotation still returns null and that getViewTitle returns the stored title.